The AlbumHlV6 purchase-success handler still looks for Gold and Cash as fallback currencies after Coins. The currency set is now Coins, Bcv and Usd. It should pick the main reward from those types, or a Bcv or Usd purchase shows no success reward.

Right now the handler takes the transaction's ExtraPurchaseItems and picks the first Coins item. If there is none, it falls back to the first Gold item, then the first Cash item. If nothing matches, the transaction stays as bought and no success operation starts. Several feature handlers are being aligned on the fallback types CurrencyType.Bcv and CurrencyType.Usd, replacing per-feature ones such as Gems/Res, MagicGold/GoldenCoins and CHIP/TICKET. So this handler should use the same order: Coins, then Bcv, then Usd. Gold and Cash probably stop existing or stop being sent, and keeping them would quietly drop Bcv and Usd purchases into the no-reward path.

I only swap the two fallback lookups and keep the null-coalescing chain. That leaves the null-list behaviour and the first-match rule unchanged, and I update the comment to match. A test should check the priority order with mixed items. It should also check that a Bcv-only or Usd-only purchase still becomes the main reward, and that a null or unmatched list leaves the transaction untouched.